The editor misbehaves on Conrep files whose sections carry no value, such as a self-closing NumLock_at_Boot, Asset_Tag or System_Serial. Such files should open without error: the drop-down section still appears with nothing selected, and the empty text sections get no control. Saving before any file has been opened should do nothing and create no file.

LoadConrepXML probably assumes every Section element has a value. It likely reads the inner text or child nodes to fill in a TextBox or pick a ComboBox item, and an empty element then throws or produces a wrong control. For a choice section like NumLock_at_Boot the options probably come from elsewhere, so I still build the ComboBox and leave SelectedIndex at -1 rather than forcing a default. A default would be written back on save and silently change the BIOS setting. For free-text sections like Asset_Tag and System_Serial there is nothing to show, so I add no control. SaveConrepXML likely assumes a loaded document. When none is loaded it should return early rather than write an empty or half-built file.

The tests need to pin three things. The empty-section file loads through the form, and the combo's SelectedIndex is -1. The Section helper returns null for both text sections. Saving from a freshly Started form to a unique temp path leaves no file behind. I use a Guid-based name so the file cannot exist beforehand, and I delete the temp input right after loading.